The room-rate grids, both the currency-specific one and the sale/net one, fill their inputs from the stored rates by room position. They assume the stored rows line up one-to-one, in order, with the room types being listed. When a hotel has a room type with no saved rates, or the saved rows come back in a different order, a room shows another room's prices or the page throws on a missing row. Each room type should show its own stored rates. A room type with nothing saved should show zero values and must not break the page.

Both builders loop over dtQuartos with an index i, and for each occupancy they read the value straight from dtAlt.Rows[i]. In the first grid, SINGLE through SEXTUPLO each pick a sale or net column of dtAlt.Rows[i], depending on whether tipoMoeda is "VENDA". In the second grid, when _isEdicao is true, the same position is read for both _valor and _valorNet. The comments there already admit the assumption: dtAlt must hold one row per room type, in the same order as dtQuartos. Edit mode is switched on as soon as dtAlt has at least one row. So one saved room type is enough to put the page into edit mode, and then rooms past that point index off the end of the table. Rooms inside the table's range can still pick up the wrong room's rates if the order differs.

The real link between the two tables is the room type id. dtQuartos has IdTipoQuarto and dtAlt has idTipoQuarto. So for each room I want to find its own dtAlt row by that id, not by position. I'll add a small static helper, linhaDoQuarto. It returns the first dtAlt row whose idTipoQuarto matches the room, or null if none does, and also null when dtAlt itself is null. I call it once per room at the top of each loop and keep the row in drAlt. Each read then goes through drAlt instead of dtAlt.Rows[i].

I considered other options. Sorting dtAlt, or asking the query to return a row for every room type, would push this fragile ordering onto the data source and still fail on gaps. DataTable.Select with a filter string would depend on the column type and on quoting. A primary key with Rows.Find needs the key set up on a table I don't build here. A linear scan comparing Convert.ToString on both sides copes with the id arriving as int or long on either side. The tables are small room-type lists, so scanning once per room costs nothing.

Edge cases. When drAlt is null the defaults already in place stay: "0" in the first grid and "0,00" for both values in the second. So I guard each occupancy branch in the first grid with drAlt != null, and the edit-mode switch with _isEdicao && drAlt != null. A null dtAlt is handled inside the helper, which matters for the first grid: as far as the shown lines go, it has no null check of its own. If dtAlt ever holds duplicate rows for one room type, the first one wins, which is as good as the old behaviour and says so in the helper's summary. A DBNull id converts to an empty string and could only match another empty value, which I think is acceptable.

Nothing else needs to change. Input ids and names still use the loop position i (for example "nValor-VENDA-DUPLO2"), so the posted form keys and whatever reads them stay the same. The index still correctly identifies the display row. Only the source of the value moves. I'll rewrite the two comments that describe the old alignment requirement so they state the id-based lookup and the zero fallback.

A test should render both grids with a dtAlt that lists room types in reverse order and leaves one out. It should check that each room's inputs carry its own sale and net values for every occupancy, and that the missing room shows "0" or "0,00" without throwing. It should also cover dtAlt being null, or the id stored as a different numeric type than in dtQuartos.